When the links panel position is switched between right and bottom, running under Mono leaves the outer splitter past the new edge of the window. The links panel can then end up off-screen or squeezed to nothing. After any orientation change the splitter should sit inside the visible area.

When the layout switches, the code sets CodexSplitterPanel.Orientation to Vertical (links on the right) or Horizontal (links at the bottom). It then uncollapses Panel2 and flips the inner DocumentLinkSplitContainer. On .NET, changing Orientation probably re-checks SplitterDistance against the new axis. Mono seems to keep the old pixel value even when it now lies beyond the container's width or height. A distance that fit along the long axis then overshoots the short one, and Panel2 lands outside the client area.

The smallest fix is to assign SplitterDistance back to itself right after each CodexSplitterPanel.Orientation change. The setter probably clamps the value to the valid range for the new axis, so on .NET this should change nothing. I add a short comment at both spots so nobody removes it as a no-op. I prefer this to computing a proportional distance by hand, which would change the layout on every platform. The inner container gets the same kind of orientation change, so it needs a look for the same issue. A test should switch orientation on a window much wider than it is tall, and the reverse, then check that SplitterDistance stays within bounds and Panel2 has a visible size.